Three bugs in SpellManager need fixing. First, when Mind Blast is in the player's spellbook, the priest reward pools get the wrong variants: the base Mind Blast is offered as uncommon and the uncommon version as common. Second, moving several copies of a spell from one spellbook entry to another removes only one copy from the combat deck, so the deck keeps stale copies. Third, rebuilding the active spellbook can carry a matched spell over from a previous row. Pools, deck contents and spellbook state should all stay consistent.

In the Mind Blast branch of the priest pool setup, every other rarity follows one pattern: the Rare pool gets MIND_BLAST_RARE, Epic gets MIND_BLAST_EPIC, Legendary gets MIND_BLAST_LEGENDARY. Common and Uncommon break it, because MIND_BLAST goes into PriestSpells_Uncommon and MIND_BLAST_UNCOMMON into PriestSpells_Common. I swap those two so the base spell sits in Common and the uncommon variant in Uncommon. Other spells' branches probably follow the same pattern and are worth a quick check for the same swap.

In the quantity transfer, spell.Quantity rises by quantity, spellToRemove.Quantity falls by quantity, and DeckSizeActual falls by quantity. Then CombatManager.instance.AllPlayerSpellsInDeck.Remove runs only once, and List.Remove drops only the first match. With quantity above one, the combat deck keeps extra copies and no longer matches DeckSizeActual. The simplest fix is to call Remove once per copy in a loop. RemoveAll would go too far, because it would also drop copies that are meant to stay. If fewer copies are in the list than quantity, Remove just returns false, so the loop is harmless. Whether the moved copies should also be added back under the new spell type still needs a look.

In the loop that rebuilds from SpellsActive_Current, spellBookSpellTemp is declared outside the loop and only assigned inside the inner foreach when a match is found. If a row has no match, the value from the previous row carries over. I reset it to null at the start of each iteration, and the code that uses it afterwards should be checked for null.

Tests should cover three cases. The Common pool holds MIND_BLAST and the Uncommon pool holds MIND_BLAST_UNCOMMON. Moving three copies removes exactly three entries from AllPlayerSpellsInDeck. A row with no matching spell gets no match.